Harvesting animals or birds through the shared loot calculator gives broken results: their loot tables come out empty, or rolling them fails. Loot from these sources should roll from the real tables every time, even when the shared calculator is the first thing the game touches.

The class creates its single shared `Instance` before it declares the static `LootEntry` arrays (`SmallAnimal`, `LargeAnimal`, `Bird`, and the others above them). C# runs static field initializers in the order they are written. So `new LootCalculator()` runs while those arrays are still null. The instance's `_tables` dictionary initializer probably refers to those arrays, so it stores null entries. A later roll then gets nothing or throws.

The smallest fix is to move the `Instance` declaration below the last shared table. I will add a comment saying why it must stay there, so no one moves it back to the top. I could instead write an explicit static constructor or make `Instance` lazy. Both work, but they add ceremony for a one-line ordering problem. I still need to check whether any other static field declared after `Instance` is read by the constructor, because such a field would now hit the same problem. A test should read `Instance` first and roll the large animal and bird configs. It should assert that each table is non-null and that the expected items appear.